Every screen script that reads or writes the saved event and item state has to cast the constants to int at each lookup, for example eventInfo[(int)Const.Event.SHIKAKE23] == (int)Const.EventInfo.OFF. This is noisy and easy to get wrong. Screen610 and its sibling screens should read those flags using the Const values directly.

Screen610.Start picks which dengen object to show. It checks ApplicationController.eventInfo at SHIKAKE23, and then at SHIKAKE24, against Const.EventInfo.OFF. Every index and every compared value is wrapped in an (int) cast. The same pattern repeats in Screen600, Screen620, Screen830 and others. It also appears in the SendMessage payloads for GetItem, PutItem and DeleteItem. So the casts are a project-wide habit rather than a local quirk. The cleanup is to make the Const members and the eventInfo/itemInfo collections agree on type, so the plain member works both as an index and as a comparison value. The Const definitions and ApplicationController change alongside this, and they still need a check.

The edit to Screen610 is mechanical. The condition structure and the SetActive calls stay as they are. The risk is elsewhere. If Const.Item values are no longer ints, any SendMessage receiver that expects an int parameter would fail at runtime, not at compile time. The save/load of event info also has to keep the same stored values. A test should confirm that the SHIKAKE23 and SHIKAKE24 states still select the same objects as before, and that saved progress from earlier still loads correctly.